In the XML data provider's postback code, the helper that posts back each group of items has a misspelled name (missing "l" in "Translation"). The dictionary that groups items by translation has a name that suggests an enumerator. Both make the code harder to read and search. I want clearer names, with no change in behavior.

The current method takes the items, asks printResult.GetTranslation for each one, and uses an empty string when it returns null. It groups the items into a Dictionary<string, List<XmlNode>>, then calls the per-translation helper once for each key. The dictionary is named translationEnumerator, but it is a map from translation to items, not an enumerator. The helper is spelled PostbackItemsForTransation. A search for "Translation" misses it, and the wrong spelling will spread if someone copies it. I'll rename the dictionary to itemsByTranslation and the helper to PostbackItemsForTranslation. This fits the wider cleanup of unclear loop and variable names elsewhere.

Only names change. The grouping, the null-to-empty fallback and the call arguments stay exactly the same. The helper is private, but I still need to check for other callers in this class, and for anything that finds it by name through reflection or strings. Existing postback tests should pass unchanged. A good check is that items whose translation is null still end up in the empty-string group.